Deleting or changing a unit of measure, or deleting a process type, can fail even when nothing refers to the value. The dependent part-type, BOM and product-process records are cascaded only in some cases, and an update that touches no rows is reported as a failure. Dependent records should be updated only when they exist and the request asks for it.

Right now, inside the transaction for each unit, a local `flag` decides whether to call `_partTypeRepository.UpdateUom` and `_cfgBomRepository.UpdateUom`. If either call returns false, I add a failure message, roll back and move on. The process-type delete works the same way: it calls `_productProcessRepository.UpdateProcessType(id)` when `!flag`. The problem is that an update touching zero rows probably returns false, so a unit or process type nobody uses gets reported as "更新材料单位失败" or "更新流程类型失败" and rolled back. Tying the cascade to `flag` instead of to what the caller asked for is also brittle.

I'll drive the unit cascade from `model.IsCheck != 0`, so it follows the caller's explicit choice. Before each update, I'll check whether references exist, using `CheckUom(value).Any()` and `GetProductProcessByProcessType(id).Any()`, and run the update only then. That way an empty match no longer counts as a failure. I still need to confirm that `CheckUom` exists on both repositories and that the request model carries `IsCheck`. Tests should cover three cases: unreferenced values succeed, referenced values get updated, and a real update failure still rolls back.